The WorkWeekDay enum names its members in German (Montag through Sonntag), while the rest of the code and DayOfWeek use English. This mix makes the code harder to read and search. The members should use English day names, Monday through Sunday, everywhere they are referenced.

The helper in Evrolor.Common maps a System.DayOfWeek to a WorkWeekDay with a switch. Monday through Saturday map one-to-one, and the default arm returns the Sunday value, so DayOfWeek.Sunday lands there. Right now it returns the German-named members. Once the enum members take English names, this mapping has to return Monday through Sunday instead. The structure stays the same, including Sunday coming from the default arm.

Renaming the members is better than adding English aliases next to the German ones. Aliases would leave two names for each value and keep the mixed naming alive. Every reference has to move with the rename. That covers the sync-service test that builds a full week of work days, the UI switches on WeekDay, and the code that builds WorkDay entries from the day checkboxes. The German control names such as janain_Montag and ArbeitszeitSlider_Montag are a separate matter and can stay as they are. Whether the numeric values are kept, and whether anything stores or parses the members by name, still needs a look. A test should check that every DayOfWeek value maps to the matching English member.